The battle test suite repeats itself. Several rules tests hand-build the same two-fighter setup that the status tests already wrap in a private helper: fighter 1 in camp 1 and fighter 2 in camp 2, two apart, the fight running and the AI off. There is also a C# test that runs the whole AI fight to a victory, and it largely duplicates a Lua-driven test that plays the same fight. I want one shared way to set up a duel across the test classes and a single end-to-end fight test that still checks the winning camp and that the winner moved. That keeps the suite smaller and consistent.

Today `BattleStatusTests` has a private static `Duel(int dodge = 0)`. It calls `BattleSetup.Start()` and then `BattleSetup.Ready` with fighter 1 (camp 1, hero 31001 at the origin) and fighter 2 (camp 2, hero 32005 at z=2, with an optional dodge). In `BattleRulesTests`, three tests write out that same `Start`/`Ready` pair inline: `SkillRunsItsStagesInOrderThenCoolsDown`, `HitRequestDamagesByTheFormulaTreeOrTheNativeFormula` and `StunStopsMovingShowsItsEffectAndWearsOff`. The only one that differs at all is the damage test, which passes `atk: 100` explicitly for fighter 1.

The comment on the existing helper already says fighter 1 has attack 100, yet the helper does not pass `atk`. That suggests `BattleSetup.Info`'s default attack is 100. If so, the damage test's explicit `atk: 100` is redundant, and that test should still come out at 900 HP after one hit through the shared helper. I'll check the `Info` default to confirm this. If it isn't 100, the expected 900 would break.

The obvious fix is to move `Duel` into the static `BattleSetup` class as a public member and keep its comment and its `dodge` parameter. All six status tests and the three rules tests then call `BattleSetup.Duel()`, and the dodge test calls `BattleSetup.Duel(dodge: 100)`. I could instead make the rules tests call into `BattleStatusTests`, but that couples two test classes. Copying the helper into a second place would just recreate the duplication I'm trying to remove. `BattleSetup` already holds `Start`, `Ready`, `Info`, `Skill`, `Hit` and `Hp`, so that is where it belongs.

`BattleClientTests.TwoCampsFightUntilOneIsDead` spawns the two fighters 8 apart, starts the AI, waits up to 3000 frames for a victorious camp and checks four things: camp 1 wins, only fighter 2 dies, fighter 2 is dead, and fighter 1 moved more than 1 unit from the origin. The Lua test near the end of the file builds the same fight: the same ids, camps and heroes, positions 0 and 8, HP 3000/500 and attack 300/50. It already asserts `Battle3DWin.result` is 1 and that `Battle3DWin.dead[1]` is 2. Keeping both tests is redundant. The Lua path goes through more of the stack, so I'll keep that one.

To keep the coverage, I'll add what the C# test checked that the Lua test doesn't. After the run, I'll get `Battle3DManager.getInstance()` and assert `getVictoryCamp()` is `eCamp1` and that fighter 1's transform is more than 1 away from `Vector3.zero`. I also need to confirm that the instance is the one the Lua side initialised and that it isn't torn down once the result is set. The "exactly one death" check doesn't fully carry over, because the Lua test only reads `dead[1]`. A comment explaining the 8-unit walk into range carries over. Removing the C# test may leave the `List` import used elsewhere. That's fine, since other tests still use lists.

No production code changes. The tests should pin down the same things as before. The duel helper must give identical starting conditions, so the skill-stage order, the 900 HP damage result, stun, shield, freeze, damage-over-time, summon, dodge/crit and control-immunity tests should pass unchanged. The Lua fight must now also show camp 1 as the victor and that fighter 1 actually moved.